Slot diffuser arrangements sometimes get one unit fewer than they should. The count also comes out wrong when the effective length is an exact multiple of the grid size. Exact fills are rejected and fall through to the top-up route, so valid schemes fail. Exact multiples should count and validate correctly.

Right now the product count is the floor of config.EffectiveLength divided by product.GridRelevantSize. These values are probably double, so the division happens in binary floating point. When the length is a true multiple of a size that has no exact binary form, the quotient can land just under the whole number. The floor then drops one unit. The exact-fill test, product.Count times GridRelevantSize equal to EffectiveLength, is an exact floating equality, so it can fail even when the count is right. Either way the method skips the early return. As the comment says, the top-up route then runs with a remainder of 0, which AdditionalSlotDiffusers turns down unless the smallest size is 0.

I'll convert both operands to decimal before the division and before the equality. Convert.ToDecimal on a double rounds to about 15 significant digits, which absorbs this kind of representation noise. An epsilon comparison would also work, but it would force me to choose a tolerance and would not fix the floor. The activeLength arithmetic and the ValidateProduct call stay as they are. One edge needs a look: a GridRelevantSize of zero now throws DivideByZeroException rather than producing infinity before the int cast. Tests should use a length that is an exact multiple of a size with no exact binary form, and check both the count and that the method returns true when validation passes.